When students are transferred, an installment that was paid by bank transfer lands in the target without any link to its bank account transaction. Card payments keep their POS transaction, but the bank-transfer installment points at nothing, so its account cannot be traced from the student's installments. The account also only survives the transfer by accident and not through the payment that uses it. After a transfer, each bank-transfer installment should point at its own account transaction, and that transaction should stay in the target database.

Today the loop over ogrenci.ListTaksit builds one insert into tblTaksit per installment. It writes SezonID, TaksitNo, CariID, OgrenciID, PosIslemID, CekIslemID, the amounts, the dates, the document numbers, SubeID and KullaniciID. PosIslemID and CekIslemID are passed as nullable ints with DBNull as the fallback, but HesapIslemID appears in neither the column list nor the parameters. Any bank account transaction ID the installment holds is dropped, and the row is orphaned from tblBankaHesapIslemleri.

The fix follows the existing pattern. I add HesapIslemID to the column and value lists next to PosIslemID, and add a matching Int parameter that uses taksit.HesapIslemID ?? (object)DBNull.Value. Installments without a bank transfer then still insert NULL, as the card and cheque columns do. The parameters are cleared on every pass, so nothing carries over between installments. This only helps if taksit.HesapIslemID really holds the target's ID by this point, and that still needs a look. In the transfer code, the bank account transaction insert returns its ID from RunCommand but never commits. When the manager is disposed, that row is lost and the installment would reference a missing transaction. That path needs a CommitTransaction before the ID is returned.

The transfer test should stop only checking that the EFT account name exists and the unused one does not. It should join the first student's installments through HesapIslemID to tblBankaHesapIslemleri and tblBankaHesap and expect the EFT account. It should also assert that the unused account does not reach the target, while the card-payment check for the POS account stays as it is.